Ticking the write permission box currently ticks upload too, even when the upload box is disabled. That grants upload in a case where the dialog meant to withhold it, and the user cannot untick a disabled box. Write should pull in upload only when upload can be chosen.

Right now chkWrite_CheckedChanged sets chkRead, the two preview boxes and chkUpload to checked whenever write becomes checked. Setting Checked on a disabled CheckBox still changes its value, so the disabled state does not stop it. Because delete, rename and set-permission tick upload through write, ticking any of them can also grant upload while its box is greyed out. The fix is to guard the upload assignment with chkUpload.Enabled and leave read and the previews as they are. I keep the guard at the assignment instead of adding a check in the upload handler, so the chain stays in one place. I also update the comment about the chain.

The same unconditional upload assignment sits in the edit handler of a similar dialog and in the write handler of the Manage.Bottom panel. Both need the same guard so the behaviour matches. The unchecked branch here I leave alone. A test should disable upload, tick write and then delete, and confirm upload stays unchecked while read and the previews become checked. With upload enabled, upload should still get checked.